When a run ends while nitro and fire are held, the nitro and bullet-fire sounds keep playing after going back home, and both buttons stay drawn as pressed. Ending a run should silence those sounds and show the buttons released, so the menu isn't noisy or misleading.

The death handler sets FLAG_DEATH and clears Constant.isNitroOn and Constant.isGunOn, but that is all it does for nitro and fire. The held-key state in InGameUI (NITRO_KEY, GUN_KEY) stays set, so the button sprites never go back to released. SoundManager's nitro and bullet-fire sources are never stopped either, and they probably keep playing past the result screen into Home. Clearing the two flags only turns off the gameplay effect. I also have to reset the input keys, redraw both buttons through NitroBtnUI and ShootBtnUI, and call StopSfx on audioNitro and audioBulletFire in the same place. I'm not relying on a later frame's input handling, because the player may still be holding the buttons.

The test starts a race, holds BtnNitro and BtnFire, and kills the player with Health.DamagEnemy. It checks right away that both buttons show the BtnReleased sprite. Then it waits, clicks BtnHome, and checks that SfxNitro and SfxBulletFire are no longer playing. That pins down both the visual reset at the moment of death and the audio stop that lasts across the scene change.